The handwriting event provider finds its connection point with an interface ID written as a raw byte array, then shuffles the result and the Advise cookie through temporaries and a redundant cast. It is hard to read and hard to check against the events interface. It should read cleanly, with adding and removing WritingResult handlers working exactly as before.

Today Init builds a Guid from a sixteen-byte literal and passes it to FindConnectionPoint. It stores the result in a local, then casts it to IConnectionPoint, which it already is, before assigning m_ConnectionPoint. In the add accessor, Advise writes the cookie into a local int that is then copied into helper.m_dwCookie. No one can tell from the literal which interface is meant. So I will take the IID from typeof(_DHandwritingEvents).GUID. That keeps the lookup tied to the interface declaration instead of an opaque constant. I still need to confirm that the interface's declared GUID is the same IID the literal encodes, because a mismatch would make FindConnectionPoint fail.

Passing m_ConnectionPoint and helper.m_dwCookie straight as out arguments works only if m_ConnectionPoint is declared as IConnectionPoint and m_dwCookie stays a plain int field. The helper already declares m_dwCookie as a public int, but the field type of m_ConnectionPoint still needs a look. While I'm here I'll tidy the sink helper too: a descriptive parameter name for WritingResult, no redundant return, no doubled parentheses. A test should add a handler and check that it receives a WritingResult string. It should then remove the handler and check that the unadvise, which uses the stored cookie, still succeeds.